When a player finishes a level and returns to the menu from the finish window, the analytics event for that return always reports zero attempts, not the number of tries the level actually took. The other exit path from the finish window, the one that plays the transition, also fails to run its delayed step, because the window is switched off before that step is scheduled. The return-to-menu report should carry the real attempt count, and the delayed step on that exit should actually run, so both the analytics and the exit flow can be trusted.

In OnEnable the finish window processes stars, achievements and the attempt label, then sets GameGUIManager.instance.temporarySaver.attempt to 0, as the comment there intends. ExitToMenu runs later, when the player taps the button, and passes temporarySaver.attempt to Analytics.FinishPopupReturnToMenu, so it always sends 0. I don't want to move the reset, because other code probably relies on it happening as soon as the window opens. Instead, I'll save the count in a private AttemptCount field just before the reset and have ExitToMenu report that field. Since it is written on every OnEnable, reopening the window for a later level overwrites it, so a stale value cannot leak across levels.

The transition exit calls gameObject.SetActive(false) early, before DisableAllCollider, the transition effect, and an Invoke further down. Its own comment says an inactive window cannot run Invoke or coroutines. So the Invoke is scheduled on an object that is already off, and it never fires unless something turns the window back on. The Menu load in the else branch avoids this only because it runs on MusicManager. I'll move the deactivation to the end of the method, after the Invoke and the scene-load choice, and update the comment. I'll check that nothing in between relied on the window already being inactive, for example an OnDisable side effect.

A test should finish a level after several attempts, return to the menu, and assert that the reported attempt count matches. It should also take the transition exit and assert that the delayed step runs, with the window inactive afterwards.